On the map screen, picking a branch is ignored when the game sequence is Initial, which is the state at the start of a run. It only works after leaving a battle. Players need to be able to choose a branch from the Initial state too, and a second pick should still be ignored.

ChooseBranch acts only when the index is not NoBranch and saveManager.GetGameSequence() is LeavingBattle. It then hides the branch choice UI and records the choice for analytics. A state change later in the flow (the comment points to TransitionIntoSection) makes a repeated pick fail the guard. The trouble is that a choice made while the sequence is still Initial, probably before the first battle, also fails the guard and gets dropped.

I'll widen the guard so Initial is accepted as well as LeavingBattle, and update the comment to say so. That keeps the one-pick-only behaviour in both states, as long as TransitionIntoSection moves the sequence out of Initial the same way it moves it out of LeavingBattle. I still need to check that. Reading the sequence once into a local would be a little cleaner, but calling the getter twice is harmless. A test should cover a pick from Initial being applied, a second pick being ignored, and picks from other states or with NoBranch still being rejected.